Moving a media library folder fails, or stores a wrong path, when the folder's new full path is longer than 200 characters. The procedure that does the move accepts longer new paths, so deep or long-named folders should move correctly. The folder, its files and its subfolders should all end up under the full new path.

UpdateMovedirParentIdAndPath sends SourceMediaId and desMediaId as BigInt, and sends OldPath, NewName and NewFullPath as NVarChar parameters, each declared with size 200. The procedure declares its new full path wider, so the 200 on @NewFullPath is a limit that only the client imposes. A value longer than that probably gets cut short or rejected before the procedure ever sees it. Then the moved folder and every descendant path built from it come out wrong. The summary comment describes all three parameters as capped at 200, so it needs fixing too.

I plan to size @NewFullPath at 2000 so it matches the procedure, and leave @OldPath and @NewName at 200, which is how the procedure takes them. Leaving the size off or using -1 would also let long values through, but matching the declared width keeps the client and the procedure in step. The database test should move a folder to a path longer than 200 characters. It should then assert that the folder, a nested file and a system subfolder carry the full new prefix, and that a sibling with a similar name such as "a-copy" is left alone.